In the pants and slopers/fit-garment forms, clicking the arrow on a neck, armhole or crotch adjustment spinner changes the number but does not move the draft. The other forms already redraw when these spinners are clicked. The adjustment spinners should store their value and redraw the pattern at once. The pants crotch spinners should also show the default adjustment the draft really uses, so fitters see the effect of each step.

The neck, armhole and crotch spinners in frmPants and frmSlopers have no handler of their own. Their value changes, but nothing copies it into udtSetting (FNeckHeight, FChestLevel, FCrotchHeight and the rest), and nothing sets the flags that make the draft rebuild. So the drawing stays as it was. frmActivewear already does this well: a Click handler per spinner family writes its own field, sets gbNeckFlag, gbArmholeFlag or gbCrotchToolFlag, and calls EnableSettingsByStyle(""). I will copy that pattern and not invent a new one, and I will skip the work while bIsLoading is set. In frmPants I also call ResetCrotchShape after the defaults load, so the crotch spinners start at the adjustment the draft actually uses.

The test opens each form from frmWelcome and picks a style option. It takes the total drawn length, presses UpButton and expects the text "0.1" and a different drawn length, with no error.txt written. It covers one pants crotch spinner and, in the fit-garments form, one armhole spinner and one back crotch spinner. To reuse DrawnLength in this test, JobTests must make that function Friend.